The COM interop interface declarations in the Inventor namespace wrap every DispId value in a redundant (int) cast. This adds visual noise and is inconsistent with ordinary C# style. The DispId attributes should read plainly, keeping the same dispatch IDs and the same behavior.

In ApplicationAddInSite, the DispId attributes on the interface properties and on their getters are written as DispId((int)0) and DispId((int)50336769). The same pattern appears in the other Inventor interfaces, including Application, Document, CommandManager, ControlDefinitions and CommandControls. The literals are already int, and DispIdAttribute takes an int, so the cast does nothing. Removing it gives the same value and the same compiled metadata. It only makes the declarations easier to read and diff.

I am leaving everything else on each line unchanged: the MethodImpl InternalCall/Runtime attributes, the MarshalAs return attributes, and the property types. This is purely cosmetic. It should be applied across all the interop interface files together so the style stays consistent. I need to check that every numeric value carries over exactly, because a changed digit would silently break COM dispatch. A reflection-based check would catch that by comparing the DispId values on members such as Type and Application before and after.